The dark cloud combo effect is hard to read and review. Its charge-keep rolls, EX-strike rolls and lightning/ice damage calculations use locals with generic names such as customStatUnsafe, constValue, constValue2, customStat, customStat2 and eDamageElementalType. A reader has to trace every lookup string to learn what each value means. The comments already explain the rules in plain terms, but the code does not match them. I want these values named for what they represent, so the damage and charge logic reads on its own. Gameplay behaviour must not change at all.

The class reads several stats and constants into locals and then uses them in comparisons and damage formulas. When a shot fires, DARKCLOUDKEEP is rolled against Random.Range(0, 100) with >=, and the charge drops by one only when the roll reaches or exceeds the stat. DARKCLOUDLUCK is compared with < to decide an EX strike, which doubles the elemental part. The damage path reads darkCloudDamagePercent, plus darkCloudDamagePercentIce when DARKCLOUDICE is above zero. It takes the higher of LightningDamage and IceDamage at the normal percent and the lower at the ice percent. Every one of these values sits in a variable whose name only echoes the accessor that produced it. The worst cases are customStat and customStat2, which say nothing about which is lightning and which is ice.

The cause is plain naming, not a logic fault. The comments beside the code already speak of the keep chance, the EX chance and the ice percent, so the names should say the same. I will use keepChance for the DARKCLOUDKEEP roll and exChance for DARKCLOUDLUCK. I will use damagePercent and iceDamagePercent for the two constants, lightningDamage and iceDamage for the two custom stats, and elementalType for the element assigned to the DamageInstance.

The code invites a larger cleanup. The damage formula appears almost word for word in the immediate strike and in the delayed coroutine strike, and the keep roll appears twice, so a shared helper is tempting. I am deliberately not doing that here. The two damage paths differ: only the immediate one multiplies by baseDamagePercent, and they build their DamageInstance with different faction masks. Merging them means deciding how those differences map onto one helper, and that is a behavioural question that deserves its own review. A rename-only pass keeps this reviewable at a glance and lowers the risk of any later refactor.

Scoping needs care because C# rejects a local that clashes with one in an enclosing scope. keepChance lives in two separate blocks, so reusing the name is fine. In the coroutine, exChance is declared before the overlap loop, and damagePercent, elementalType and the rest sit inside the loop body, so nothing collides. Naming lightningDamage and iceDamage by their source does not change the Max/Min selection, because both functions are symmetric in their arguments. The 100-and-60 example in the comment still gives 50 + 18 = 68. I also have to keep every comparison operator, the (ex ? 2 : 1) factor, the lookup strings and the order of the random calls exactly as they are. The order matters because it determines which Random.Range result feeds which roll.

Nothing outside these methods should need to change. Every renamed identifier is a method-local, and no field, network variable such as NetworkdarkCloud, or public member is touched. I will still search the project for any reflection or string lookups that name these locals, though that is unlikely for locals.

Since behaviour must be identical, a test should pin outputs rather than structure. With a fixed random seed and stats of 100 lightning, 60 ice, 50 and 30 percent and DARKCLOUDICE set, the immediate strike should deal the documented 68 before the DARKCLOUDDAMAGE and baseDamagePercent scaling, or 136 on an EX. The test should also check the charge: with DARKCLOUDKEEP at 100 or more no shot consumes charge, and at 0 every shot does.